Several test classes (horse, race, services tests) each repeat the same few lines to get a player past the tutorial races and onto the main menu. They boot the game, mark the "ftue" region's race index as done, optionally tweak the user, open the main menu screen and advance the engine a second. The copies have already drifted in order and detail. Setting up a post-tutorial player should be a single shared step that still lets each test adjust the user before the main menu opens. That way a change to how the tutorial is skipped only needs making once.

Today, the two horse tests about the premium rival and the golden tack call TestGame.Boot, then read UserDataManager.Instance.userData, then call RegionDataManager.Instance.SetCurRaceTypeIndexForRegion("ftue", 1, 4). They then open SCREEN_MAINMENU and call Engine.Advance(1f). The golden tack test also grants the saddle through TimedSeasonManager.CheckCompletedRaceIndexForAwards(50) and lowers its use count by 25. It does this before the screen opens. RaceTests.OpenMap and ServicesTests.ToMainMenu carry their own copies of the same sequence, and ToMainMenu also takes a data directory.

The common part belongs in TestGame as one helper that boots, skips the tutorial, returns the user and lands on the main menu. Per-test tweaks have to run after the region index is set but before the main menu is initialised, because the menu probably reads that state when it opens. So the helper takes an optional Action<User> and calls it between those steps. The other option is for tests to tweak the user after a plain boot-to-menu call. That would change the timing of the setup relative to the screen, so I don't take it. The data directory goes through as an optional second parameter so ToMainMenu can keep using it.

Order is the edge case. In the old golden tack test, the award call came after the region index and before the menu, and the callback keeps exactly that spot. ServicesTests used to set the region before reading the user, and that order doesn't matter. The callback also needs to cope with being null. The existing assertions stay as they are and check that nothing changed, for example the "0/3 EQUIPPED" label and its notification dot on the appearance screen.